The picture and sound properties on this control choose their internal slot with bare numbers. The comments have to explain which number means which state, and they warn that the slot order differs from the order the properties are declared in. Slot numbers are easy to mistype when editing or adding a property, and a wrong number quietly puts a file on the wrong picture state or mouse event. Each setter should name the slot it targets, so a mismatch shows when reading the code. Behaviour must not change.

Each picture setter (normal, mouse-over, pressed, custom, texture, disabled) calls SetPictureFile with a literal index from 0 to 5. Each sound setter (mouse down, up, over, out) calls SetSoundFile with a literal from 0 to 3. The only record of the mapping is a comment: Picture 0, PicturePressed 1, PictureMouseOver 2, PictureCustom 3, PictureTexture 4, PictureDisabled 5, and MouseDown 0, MouseUp 1, MouseOver 2, MouseOut 3. The mouse-over picture is slot 2 and the pressed picture is slot 1, although the properties are declared in the other order. This is exactly where a copy-paste error would put a file in the wrong state with no error raised.

I plan to pass named members of the Pictures and Sounds enumerations, cast to int, because SetPictureFile and SetSoundFile take integer indices. Changing those helpers to accept the enum types directly is tidier, but they may have other callers that pass ints, so that refactor can wait. The key check is that the enum values match the comments exactly: Normal 0, Pressed 1, MouseOver 2, Custom 3, Texture 4, Disabled 5, and MouseDown 0, MouseUp 1, MouseOver 2, MouseOut 3. If any member has a different underlying value, or the enums are ordered by declaration, this becomes a behaviour change rather than a rename. I still need to find where those enums are defined and confirm their values. The existing comments can stay, since they describe the slots.

A test should set each of the ten properties to a distinct file. It should then confirm that each file ends up in the expected slot of the picture or sound storage, especially that mouse-over lands in picture slot 2 and pressed in slot 1. It should also check that the getters still return the file that was set.